GS1 decoding has two problems. Dates with day "00", such as a use-by of 240200, make decoding throw, but GS1 treats that as the last day of the month. Harvest date (AI 7007) also fails to match when it is the last element and has no trailing group separator. Both inputs should decode correctly.

Today the date parser matches YYMMDD with optional hours and minutes. The day value goes straight into the DateTime constructor, and the existing comment already admits that day 00 arrives as 0 and makes it throw. In GS1, a 00 day means the last day of that month. So when day is 0, I replace it with DateTime.DaysInMonth(year, month), using the year and month already parsed. That covers leap years: 240200 has to become 29 February 2024. I fix the value before construction rather than catching the exception, because the fix is a plain lookup. Hours and minutes keep their current defaults.

The 7007 pattern currently requires \x1D after the optional end date. A harvest date that ends the input therefore never matches. I let it accept either the group separator or end of string. The end-date group stays optional, so a start date alone still decodes with a null end. Tests should check that "7007240301" with no separator gives start 2024-03-01 and a null end, and that "17240200" gives UseBy 2024-02-29.